The default close-back behaviour in the shop task's SetupForStart is packed into one nested conditional expression. It is hard to read and risky to extend when another shop mode needs its own return target. I want the same behaviour written plainly. An opener's own return action always wins. Otherwise the guild shop returns to the guild detail view, the mystery merchant's shop returns to his activity tab, and every other mode has no return action.

Today SetupForStart stores the mode and then assigns _returnAction in one expression. It uses the caller's returnAction if it is not null. If it is null, it picks among three outcomes. "GuildShop" starts GuildDetailInfoUITak with SetupForStart("DetailInfo"). "MysteryBussinessman" starts GameActivityUITask on the MysteryBussinessman tab. Any other mode gets null. To make the last two branches fit one type, the code needs a cast to System.Action and a negated comparison, mode != "MysteryBussinessman". That inverted test is the easiest place to misread the logic or break it when adding a mode.

I will assign the caller's action first. Then two if/else branches, each guarded on _returnAction being null and on one mode, fill in the default. This keeps the precedence explicit: an opener-supplied action is never overridden. The cast also goes away, because each lambda is assigned straight to the field. I will keep the existing mode strings, including the unusual "MysteryBussinessman" spelling, because other code probably matches on them. Behaviour must not change. A test should pin down four cases: a supplied action is kept for each mode, "GuildShop" and "MysteryBussinessman" get their defaults when none is supplied, and an unrelated mode such as a card soul shop mode ends with a null return action.